When a device's XML tree is searched recursively for "ModuleInfo" entries, a match found under an earlier child is lost whenever a later sibling returns nothing. Module info then silently goes missing. The search should keep the first non-empty result it finds.

Right now GetDeserializedChildNodes loops over every child in childNodes.ChildNodes and assigns the recursive result to `result` on each pass. Only the last child's value survives. If the ModuleInfo element sits under the first or a middle child, and the last sibling holds no ModuleInfo, the real list is replaced by an empty one and the caller gets nothing. The doc comment even spells this overwrite out, so the comment has to change together with the behaviour.

The smallest fix is to stop the loop as soon as a recursive call returns a list with Count greater than zero. I could also merge the results from all children into one list. That would change what callers receive when several subtrees each hold ModuleInfo, and I can't assume merging is wanted, so I'll go with first-match-wins. A test should build a tree where ModuleInfo is under the first child and a later sibling has none, then check that the entries come back. A second test should cover ModuleInfo under two siblings, to pin down that the first one wins.